The C# bindings for the FCast sender SDK name the callback-interface converter FfiConverterTypeFWRTCSignaller. That casing does not match the interface type FwrtcSignaller or its callback class UniffiCallbackInterfaceFwrtcSignaller. The converter name should use the same Pascal-case form as the type it serves, so the bindings read consistently and line up with the naming used everywhere else.

Right now the converter for the FwrtcSignaller callback interface is named FfiConverterTypeFWRTCSignaller. Its INSTANCE field and static constructor use that name too, and the constructor calls UniffiCallbackInterfaceFwrtcSignaller.Register(). The HandleMap property on UniffiCallbackInterfaceFwrtcSignaller reaches the converter's handleMap through that all-caps name. Every other name around it uses "Fwrtc": the interface, the callback class, and the _UniFFILib method delegates. The converter is the odd one out. I am renaming the class, its INSTANCE declaration, its static constructor, and the HandleMap reference to FfiConverterTypeFwrtcSignaller. I am not adding an alias, because an extra name would keep the inconsistency around.

Because this is a rename, every caller has to move with it or the build breaks. The start_mirroring_session paths on CastingDevice, the FCast device and the Chromecast device all call FfiConverterTypeFWRTCSignaller.INSTANCE.Lower, so each needs updating. I still need to grep the rest of the project for the old name.

Separately, FfiConverterTypeIpAddr declares its INSTANCE with "new". That modifier probably only triggers a hiding warning, so I am dropping it.

The test that matters is that the bindings compile and that start_mirroring_session still lowers a signaller.